On the initial company data form, choosing to import company details from an installed linked application (GesMePro, Odonges or GesMecanic) does not reliably fill the fields. The linked application's setup and vertical configuration load, but the "DATOS EMPRESA" values that get read do not come from that application. The import should copy the linked application's own company data into the form so users do not have to type it again. The current app's normal lookups of that group must keep working as they do now.

For each of the three linked applications the form sets carpetaDatosAppVinculada and carpetaLocalAppVinculada, calls CargarSetupAppVinculada with that app's setup XML, and then pConfiguracion.CargarVerticalAppVinculada. After that it calls pConfiguracion.VerticalGrupo("DATOS EMPRESA") and loops over the rows, copying non-empty VALOR1 values into the fields. The linked vertical is loaded by its own method, but VerticalGrupo is called the same way as for the current application. So the lookup probably searches the current app's vertical data and never the linked data that was just loaded. The import then finds nothing, or finds the wrong values.

I plan to give VerticalGrupo a second Boolean argument that makes it search the linked application's vertical data, and pass True at all three call sites. The other route would be to have CargarVerticalAppVinculada overwrite the main vertical store. I reject it because the form keeps running against the current application afterwards and would be left holding another app's configuration. The argument has to be optional with a default of False, so every other caller of VerticalGrupo in the project keeps its present behaviour. That still needs checking against the configuration class, where the linked data is stored and the new branch reads it. When the linked group is missing, the result should still be Nothing, because the form already guards with IsNot Nothing.

A test should load a linked setup whose "DATOS EMPRESA" values differ from the current app's and confirm that the form receives the linked values. It should confirm that a plain VerticalGrupo call still returns the current app's group, and that the result is Nothing when the linked vertical has no such group.